The finish-screen continue test fails depending on the day it runs. It assumes the player has exactly 25 diamonds left after paying to continue, but a daily reward can credit diamonds first. The test should check that exactly five diamonds were spent, whatever the starting balance.

Right now the test waits for the continue panel to open and confirms the cancel button label. It then taps Button_Diamond and asserts the local diamond count equals a fixed 25. That value only holds when the balance at tap time is what the test setup expects. A day's reward can land before the panel opens and push the balance higher, so the fixed number depends on the date. The server-side check, which looks for the current count inside ServerAccount(), is already relative and can stay as it is.

I'll read UserDataManager.Instance.GetDiamondCount() just before the tap and assert the count afterwards equals that value minus 5. This pins the actual cost of continuing and ignores any earlier credit. I could try to suppress or predict the daily reward, but that would tie the test to reward rules it isn't meant to cover. The HP, game state and event assertions stay unchanged.